The protocol structure code has several bugs. If loading a report's structure throws, the RTF-column interceptor stays registered globally and affects later queries. Reordering report items does nothing unless at least one item already has a chapter ID, and a failure during that update is logged but still reported to the caller as success. The check that decides where a protocol sub-block ends compares the wrong values, so sections stop at the wrong place. These should be fixed so that cleanup is reliable, sorting updates are applied, errors are reported correctly, and sections end where they should.

The structure-loading method registers an `RtfColumnRemovingInterceptor` with `DbInterception` when the connection is a `SqlConnection`. It removes it only at the very end, after building the structure and adding the footer element. Any exception in between, such as a null `lReport` when the ID doesn't exist, skips the removal. Because `DbInterception` is static, the interceptor then strips columns from every later SQL command. I'll wrap the body in try/finally and move the conditional `Remove` into the finally block, keeping the same `SqlConnection` check so it matches the registration condition. A test should make the load throw and then confirm the interceptor is no longer registered.

In the item-sorting update, the guard `aUpdatedItemList.Any(s => s.ChapterID > 0)` skips the whole loop when no updated item has a chapter ID. Items without a chapter are then never reordered. I'll relax it to a plain `Any()`, which still skips the empty list. I need to check that the loop body handles items with no chapter (ChapterID not greater than 0) without breaking. The catch block only logs, so `lResult` keeps whatever value it had. I'll set it to false there so callers learn the update failed.

In the code-walking logic, the branch for items whose `ReportCode` equals `lLastProtocolCode[0]` compares `ReportItemCode` against `lLastProtocolCode[0]` again. It should compare against the sub-code in `lLastProtocolCode[1]`. I'll change it to `string.Compare(lLastProtocolCode[1], lItteratingItem.ReportItemCode) > 0`. Note the operand order: the break condition now fires when the last protocol sub-code sorts after the iterating item's code. This is still a culture-sensitive string comparison, so multi-digit sub-codes may order lexically. Tests should cover equal report codes with sub-codes on both sides of the boundary.